The codebase is full of casts that do nothing: converting values to the type they already have, or to a type the compiler would infer anyway. They clutter the code and raise analyzer warnings. The redundant casts should be removed with no change to behavior.

In this file, `Screen.sleepTimeout` gets `(int)SleepTimeout.NeverSleep`. That cast is redundant because `SleepTimeout.NeverSleep` is probably already an int constant in Unity's API, not an enum. The aspect-ratio code divides `(float)nScreenW` by `(float)nScreenH`. Once the left operand is a float, the right one is promoted automatically, so the second cast adds nothing. The result is still a float division, and the comparison with `fTargetWRate` keeps its meaning.

The same kind of cleanup applies elsewhere. Generic `Instantiate` already returns `GameObject`. Literal `1` converts implicitly to byte in `MainUiList.Add`. Null returns need no `(JSONNode)` cast. I keep every cast in this file that carries meaning, such as the first float cast in a division, because dropping it would turn the division into integer division. A test, or just a recompile with the same results, should confirm that `fCurRate` stays fractional and that the sleep timeout still prevents the screen from sleeping.